If I pause during bullet time, go back to the menu from the pause screen, and then start a new match, the game stays frozen or slowed. Any scene load, including one made directly through SceneManager, should start at normal speed with no leftover pause or slow-motion state.

GameManager already has BetweenSceneLoad, which drops every time modifier so the next scene runs at normal speed unless the time state is kept. It only runs when the transition goes through GameManager, though. Some flows, such as the pause menu's menu button followed by a SceneManager.LoadScene call, change scenes directly. Those paths skip the reset, so a BulletTime modifier and the pause's zero timeScale carry into the new match. Hooking each call site would be brittle. Instead I subscribe to SceneManager.sceneLoaded once, using a RuntimeInitializeOnLoadMethod at BeforeSceneLoad, and call BetweenSceneLoad(false) on every load. That covers every route into a scene.

Going through GameManager may now reset twice. I still need to check that this is harmless, and that scenes meant to keep their time state are not loaded straight through SceneManager. The test should boot, load Test, start bullet time, pause, and assert timeScale is 0. Then it should take the menu button, load Test directly, and assert the active scene is Test and timeScale is 1.